The CRM contact interaction list puts its Created On and Interaction ID sorts under the catch-all "Misc" sort category, although they are date and ID values. They should be grouped as numeric sorts, matching how the other list containers categorise these columns, so users see consistent sort groupings.

Today the CRM contact interaction list container's DefineSortableColumns registers Created_On descending and Interaction_ID ascending, both with no label and SortColumnCategory.Misc. Subject is registered ascending with the default arguments. Misc is being used as a dumping ground for columns that really order by value: a timestamp and an ID. The same pattern appears in the customer interaction, catalog line item and CRM contact containers. The sort categories are also being tidied elsewhere, with Alphabetical and String becoming Alpha and Money becoming Monetary. So I am moving these two columns to SortColumnCategory.Numeric rather than inventing a date-specific category. That keeps all the sibling containers aligned.

Only the category argument changes. The sort directions, the null label and the order of the columns stay as they are, so the newest interactions still come first and the ID still breaks ties. Subject keeps its default category. A test should check that this container reports Created_On and Interaction_ID under the numeric category with unchanged directions and order, and that Subject is unaffected.